When I click Clear in the contact search window, it empties the result list and the extra field boxes. The main search text and the "results found" count stay behind. The next search then starts with stale text, and the count describes a list that is now empty. Clear should reset every search box and the count too.

At the moment btn_clear_Click blanks tb_SearchEmail, tb_SearchFName, tb_SearchLName, tb_SearchPhone and tb_SearchZip, then calls _oContactList.Clear() to empty the bound list. It never touches tb_SearchString or txt_SearchResultCount, and a comment says so outright. After Clear, the window shows an empty list under a count that no longer matches, with the old free-text query still in place. The fix is to set tb_SearchString.Text and txt_SearchResultCount.Text to empty strings in the same handler. I'll also update the comment and the file header so they no longer claim the primary box is left alone.

The other search window's Clear handler has the same gap, and I'm fixing it the same way so the two behave alike. A test should click Clear after a search and check that every box, the list and the count are empty. It should also check that a new search afterwards still fills the count normally.